Two problems with web-login tracking. A user id that contains a dot, such as "u.3", is announced and logged out under the wrong id, because part of the name is cut off. And when a login times out while the database cannot be read, its login file is left behind, so the user never properly goes offline. Both should behave correctly, and the watcher test should cover them.

Today the login handler takes the thread name, which is the file path, and strips the extension twice. The comment admits the second strip only changes ids that contain a dot, so "u.3.ulogin" becomes "u" and the broadcasts name the wrong user. Stripping once gives the file name without ".ulogin", and that is the id. In the logout path, a null table from the UserList lookup returns early before the file is deleted. A database outage then leaves the ".ulogin" file on disk, and the user probably keeps looking logged in. The database update is the only step that needs the table, so I guard just that step and the Dispose against null, and let the delete go ahead. I also dispose the FileSystemWatcher when stopping, rather than only disabling its events.

The test now writes "u.3.ulogin" instead of "u3.ulogin" and expects WLG and UDN messages for "u.3". To reach the outage case, I create u5 about three seconds after the u.3 logout, so it times out after u1. Once "UDN u1" arrives, the test renames SelnoRexDb.mdb so the lookup fails. It waits for "UDN u5", renames the database back, and asserts that u5's file is gone. The u1 and u2 checks stay as they are.